When no AuthAnvil password server entry is found, AuthAnvilEntryResult never sets its CredentialDynamicParameter, so callers get null and can fail. A "not found" lookup should still return a usable result that clearly says nothing was found, with no password id or name.

Today the AuthAnvilEntryResult constructor sets IsConnected and builds a CredentialDynamicParameterBrowseResult only when entry is non-null. If entry is null, the get-only CredentialDynamicParameter property stays null. Any caller that reads it for a missing entry has to check for null first, or it throws. The missing-entry case is probably the exact case callers need to tell apart from a found one, so the result object should always be filled in.

I'll always assign the property. A found entry gives a browse result built from PasswordGuid and PasswordName, flagged true. A missing entry gives one flagged false, with a null id and an empty name. This is better than adding null checks at each call site, because the "nothing found" state then lives in one place. IsConnected is unaffected. I probably should check that consumers read the boolean before using the id, since the id is still null in the not-found case. A test should build the result with a null entry and check that CredentialDynamicParameter is not null, that its flag is false and that its name is empty. It should also check that a real entry still yields its guid string and name.